When a paged query is requested without a sort, every page number returns the same first rows, because the page position is ignored unless a sort is given. Callers that page through unsorted results never get past page one. Unsorted paging should move to the requested page.

Today totalCount is taken, and then ordering and Skip run only when sortExpressions is non-null and neither pageNumber nor pageSize is 0. The Take step that follows runs even when pageNumber is null or 0. So with a null sort, page 3 of size 10 still returns the first ten rows. The cause is that Skip lives only inside the sorted branch. I'll add a branch for when no sort is given but both values are present and non-zero. It skips (pageNumber − 1) × pageSize rows, and the existing Take then caps the page. I could invent a default sort key instead, but the repository is generic over T and knows no key. So the rows stay in no fixed order, and I'll update the comment to say so rather than hide it.

The sorted path stays as it is. A null or zero pageNumber still means "first pageSize rows" through Take alone. totalCount is computed before any paging, so it is unaffected. Negative page numbers are not guarded here, and I'm leaving that alone. A test should pin down that page 2 with a null sort returns rows different from page 1, and no more than pageSize of them. It should also check that a null pageNumber still returns the first page and that totalCount reports the full count.